On the URL filter form, an operator with limited permissions (for example an admin who may add and import but not delete or export) gets Remove and Export buttons back after an import or a load finishes. Permission restrictions must still hold after those operations complete.

When the user load thread finishes, and when the white and black list imports finish, the code re-enables the form's controls through the enable delegates invoked on Config.g_frmURLFilter (objEnableCTRL, enbCtrls). That blanket enable ignores the operator's role and permission flags, so btnRemove and btnExpWhite become clickable for an operator who should not have them. My fix is to apply the permission pass, ProcessUrlFilterPermissions, again each time controls are re-enabled. In the import paths I call it right after the enable Invoke. At the end of the user load I start it on a new thread. The comment I am adding there says the pass touches buttons only through Invoke from another thread. I still need to confirm that the method does this in every case, because otherwise calling it from the worker threads would be a cross-thread access.

The test should act as an operator with role 1 and permissions "00000001010". It imports a file through btnImpWhite and checks that the imported entry appears in lvwWhite. After the import it must also check that btnRemove and btnExpWhite are still disabled. Other places that re-enable controls probably need the same treatment, and I should look for them.